The P/Invoke declarations for the i-8093W wrapper in namespace pac8093WNet sit in a private nested class with the unclear name LANNOTRA. Nothing about that name tells a reader that the class holds the native entry points from pac_i8093W.dll. Anyone maintaining the wrapper has to look it up to understand what the calls go through. The holder should carry the conventional .NET name for a class of native method declarations, so its purpose is obvious and code analysis tools recognise it. The public API and its behaviour must stay exactly as they are.

The wrapper declares every native entry point from pac_i8093W.dll as a static extern in a private nested class called LANNOTRA. The declarations include pac_i8093W_GetFirmwareVersion, GetLibVersion, GetLibDate, Init, SetMode, GetMode, GetXOR, SetXOR, Read32BitEncoder, ResetEncoder, GetLineStatus and GetIndex. Each public static method (FirmwareVersion, LibVersion, the library-date method, the init method, SetChannelMode, ReadChannelMode, the XOR getter, SetXor, ReadEncoder, the reset method, ReadLineStatus and the index reader) forwards straight to one of those externs through LANNOTRA. The name is unclear, and it gives no hint that the class is the interop boundary.

The fix is to rename the nested class to NativeMethods. That is the name the .NET interop guidelines suggest, and analysers such as the CA1060 rule look for it. I am deliberately not splitting the declarations into SafeNativeMethods or UnsafeNativeMethods. Judging which calls are side-effect free would mean reviewing each function's behaviour, and that goes beyond a naming fix. I am also keeping the class nested and private rather than moving it to its own top-level file, because its scope should not widen and no other code needs to reach these externs.

Every call site inside the class has to follow the rename. That covers the reads that return Int16 status directly and the byte-buffer call in the library-date method. It also covers the ref-parameter calls for mode, XOR, encoder value and line statuses. The two void wrappers, the encoder reset and the index read, call the native function and discard its Int16 result, and they should keep doing exactly that. I am not changing any DllImport attribute, any signature or any marshalling. The existing comments on the wrappers, such as the note that the library-date buffer is only pinned for the call and the note that encoder counts above 2147483647 come back negative, still describe the behaviour correctly and stay as they are.

Because the class is private and nested, no code outside this file can refer to LANNOTRA, so the rename cannot break other callers. Reflection by name on a private nested type is the one thing that could, and it is unlikely. The compiler will catch any call site I miss, because a leftover reference to LANNOTRA will fail to build. I should also check for a NativeMethods type at namespace level elsewhere in the project. The nested one would shadow it within this class, which is harmless, but I'd rather know about it.

The doc comment above the nested class explains that a missing DLL makes the first call throw DllNotFoundException rather than returning a status. That text stays accurate under the new name, and it now reads more naturally attached to a class named NativeMethods.

There is no behaviour to test beyond what already exists. The project should build, and a test could confirm the public surface is unchanged. A reflection check could assert that the public static methods on the wrapper keep the same names and signatures, and that the private nested class exposes the same set of extern methods with the same DllImport library name. Running the existing hardware or smoke tests, if any exist, would confirm that the native calls still resolve.